When a selected scene edit comes with a detailed plan, the generation prompt for that scene change leaves most of the plan out. It only carries the short adaptation text, so the richer guidance the user or recommendation produced never reaches the model. Separately, when a scene edit has no script of its own, the fallback script text shows the raw "@Video1" reference token, which reads badly anywhere it is displayed as prose. I want the scene-change instructions to carry the full detailed plan when one exists, and the fallback script to say "the reference video" in plain words.

Right now the scene-edit injection writes a "Scene adaptation:" line. It uses `edit.Adaptation` when that is non-blank and otherwise falls back to `edit.Action`, clamped to 700 characters. It then adds the mode-specific motion guidance, the lighting and identity clauses and `BackgroundLock`. Nothing in that text uses `HasDetailedPlan` or `DetailedContent`, so an edit built from a detailed plan gets squeezed into a one-line adaptation. Also, the projection that fills a blank `Script` with `Injection(this)` passes the model-facing prompt through as is, "@Video1" token and all.

I plan to make the detailed plan decide which text fills the adaptation line. When `edit.HasDetailedPlan` is true, the line uses `edit.Action`, which probably holds the plan's concise action. `DetailedContent(edit)` then goes on a new line after the background lock, so the full plan sits at the end and does not break up the fixed clauses above it. Without a plan, the line uses `edit.Adaptation`. I am not putting the detailed content inside the adaptation line itself, because `ClampAdaptation` would cut it at 700 characters. For the script fallback, I only replace "@Video1" with "the reference video" in the projected copy. The injection stays unchanged, because the generation prompt needs the real token. "Preserve @Video1's action" becomes "Preserve the reference video's action", which still reads correctly. Any @ImageN aliases stay as they are.

One edge case needs checking. For edits without a plan, the old fallback to `Action` when `Adaptation` is blank no longer applies. I need to check that `Validate` or the edit's construction rules out a blank `Adaptation` in that case, because otherwise the line comes out empty. Tests should pin down four things. With a plan, the adaptation line shows the action and the detailed content follows the lock. Without a plan, the adaptation text is used and there is no extra section. A blank script never exposes "@Video1". The injection itself still contains "@Video1".